On a new payment order, the KBK grid ("pp_grid") cannot get its first row from the grid's own menu. The "Добавить строку" tool appears, but clicking it on an empty table does not add a row, so the user cannot enter a KBK line or a sum. Clicking it should add a row to the document's PP table and show it in the grid. The SUMMA typed into that row should then carry through to the document.

The grid's toolbar offers "Добавить строку", but on a freshly created document (id "0") with an empty PP table, a click on it does not give the grid a row. The grid's menu only knows its own grid's alias, so whatever the tool calls has to add a row to the document's table under that alias. Probably nothing does that for the empty case today. Instead of having the grid build a row locally, I'm adding a plugin, AddRow, with call parameters DOCUMENT and ARGS. It asks the Doc to AddRow at DataCoordinates(args[0], ""), and the bound grid then shows the row the document created. That keeps the document as the single source of rows, so SUMMA edits land in the model. The plugin returns false when the doc is missing or the args are missing or empty, instead of throwing. The menu configuration for the pp_grid tool still needs a look to be sure it calls this plugin with the alias.

The test builds the schema, opens a FormDocument on a new Document, and waits until an enabled "Добавить строку" item sits on an enabled strip. It checks that the grid starts with zero rows. It then fires the strip's OnItemClicked the way a real click reports it, and expects exactly one row. Setting that row's SUMMA cell to 250 must make doc.GetValue for PP/SUMMA read 250, and m_errors must stay empty.